In the game builder, the "Allow Reinforcements" row in the game properties list shows the wrong setting. Also, when a deployment zone can't be stored, it still shows up in the zone list. The displayed properties and zones should match what the game actually holds.

The properties list fills the "Allow Reinforcements" row from currentGame.AllowPlayerManageChits, and a comment even says so. That is a copy error. The row should read currentGame.AllowReinforcements, so I'll point it there and drop the misleading comment. I should check that AllowReinforcements exists on the game object with the expected Boolean type for YesOrNo. I also need to confirm that no other row already shows AllowPlayerManageChits under its own label, so that setting doesn't disappear from the display.

In the deployment zone handler, lstDeploymentZones.Items.Add(dz) sits after the End If. So the zone reaches the list box even when the If condition fails and nothing goes into DeploymentZones_g. If Add throws ArgumentException for a duplicate ZoneName, execution jumps to the Catch and the list add is skipped. But when the condition is false, the list still shows a zone the game doesn't have. Moving the list add inside the If, right after the collection add, makes the list box mirror the collection. Tests should cover the reinforcement row matching AllowReinforcements, a duplicate name leaving the list unchanged, and the false-condition path adding nothing.